User-type checks in the status-row code compare us.UserType against bare numbers such as 1 and 7. The same test, for example which users get the office-status row, the chat row or the first-number shortcut, is repeated across the code. The numbers do not say which kind of user they mean, so the rules are hard to read and easy to get wrong. The checks should say by name which user types they cover, and which users get which rows must not change.

In this file, three places pick rows by user type. The InOffice row is added only when UserType is 1 or 7. The Messaging (chat) row is added under the same test. The single-phone-number branch runs only for users that are neither 1 nor 7. The comments and these literals are the only clue that 1 and 7 are the "Cybebex" kinds of user. Other code uses named members of CybebexUserTypes, such as Ecommuser and IVR, next to raw numbers for the other types. So I will swap the literals for named CybebexUserTypes members: CYBEBEX for 1 and CYBEBEXMULTIPLE for 7. This fits the enum that is already used, and I add no new helper such as an "is Cybebex" method. A helper would be a larger change, and keeping the two comparisons inline keeps each condition readable where it stands.

This should be a pure rename. I still need to check that the enum values really are 1 and 7, and that UserType compares directly against them. The same literal checks live in other files (the chat menu, status boxes, map markers, subtitles and the chat group list) and need the same treatment, mapping 2 to DEVICE, 6 to GEOFENCE, 8 to GEOITEM and 9 to JSONGEOITEM. A test should confirm that types 1 and 7 still get the InOffice and chat rows. Other types with numbers should still get the first-number path.